Timezone display mode codes are bare magic numbers scattered across files. The value 2 means browser-local, and the base 100 marks system timezones. The picker control, the settings constructor and the offset-matching code each repeat 100, so they can silently drift apart. These meanings should be named in one place and shared.

Right now the TimezoneSettings constructor sets m_timezoneDisplayMode to a literal 2, which the comment describes as local to the selected timezone. It then starts a counter at 100 while walking TimeZoneHelper.SystemTimeZones to find the entry that matches the current local zone. The picker control builds its list item values as 100 plus the index. The offset-matching code in another file compares and assigns TimezoneDisplayMode as i + 100. All of these must agree for a stored mode to map back to the right system timezone, but nothing ties them together.

I'll put public constants on TimezoneSettings, TIMEZONE_BROWSER_DISPLAY_MODE and TIMEZONE_SYSTEM_BASE. I'll use them in the constructor, the picker and the matching code, so the values stay put and behaviour is unchanged. Other places that use 2 or 100 as display modes still need a look. A test should check that the picker's item values and the constructor's detected mode both fall at the base plus the index.